The unsupported V19 API helpers that move or copy design bodies into a part stop resolving their session after the namespace reorganisation. They need to keep running the move/copy command in the user-interface session so callers of these helpers keep working.

Both helpers build a MoveOrCopyObjectCommand, one from a single unwrapped desBody and one from the desBodies collection cast to IEvaluation, with the unwrapped part as target and false as the flag. They then hand it to Session.Current.ExecuteCommand using the bare name Session. That name only binds correctly through the namespaces in scope inside OblaLio.Api.V19.Unsupported. Types are being moved between OblaLio.UserInterface and the root OblaLio namespace; ICustomOptionsPage, for example, now lives in OblaLio. So the bare name probably no longer resolves, or becomes ambiguous with another Session type. I do not know which without checking the using directives and the types now in scope.

The session I want is the UI one. I will fully qualify it as OblaLio.UserInterface.Session rather than adding or reordering using directives, because extra usings could bring in further clashes as the reorganisation continues. Command construction and unwrapping stay the same. Other unqualified Session references across the API probably need the same look. A test should check that each helper runs its command through the UI session's current instance and leaves the argument handling unchanged.